When a product that already has linked products is saved again, its old relations are not deleted. Because the save swallows every exception, the caller gets no sign that anything failed. Re-saving a product should replace its relations with the current set.

The save rebuilds relations in two transactions. In the first, it loads the stored product and calls sesja.Delete on each old relation. Each relation is still held in produktZBazy.ProduktRelacjaProdukt1 and in its partner's ProduktRelacjaProdukt2. The session probably cascades from those collections, so it saves the deleted relation again and the delete does not happen. The surrounding catch hides this. Deleting the relations by a query would skip the mapped sets, but that leaves the loaded objects out of step with the database. I would rather detach each relation from both sets before deleting it.

One catch: removing a relation from a set also clears its product reference. That relation's key and hash depend on both products, so after each removal I put Produkt2 and then Produkt1 back before calling Delete. Otherwise the second removal could miss the relation, and the delete could fail. A test should save a product with relations, save it again with a different set of relations, and check that only the new relations remain.

Other files also need a named constant for the "packed" download state of Produkt.StatusPobrania, so I am adding that constant next to this code.